The integration tests prove that a changeset reaches the server, but nothing checks the local file storage. Nothing shows that a file written into one client's storage goes up with the changeset that adds it. Nothing shows that a second client's storage can then load that file from the server and read the same bytes. That round trip is the main path for sharing file content between clients, and today it has no check. I want a test that covers it from end to end, against a real server, from the writer's local write to the reader's read of the loaded file.

The test class already starts a server database with a person, builds a client API, and runs a RemoteStorageWrapper with a RemoteListener that signals Connected, Saved and Refused. The existing tests use this to submit changesets and watch the outcome. None of them writes a file body into local storage and follows it through the upload and back down on another client. I'll add a new fact next to them that reuses the same harness pieces: CreateDatabaseWithPersonAsync, CreateClientApi, the listener, _folder and the _toDispose Disposer.

The setup has to look like two clients. Each gets its own FileStorage root folder and database file under _folder. Before the file storages, I open a LocalStorage object store per client, the way Context does, because the file storage's upgrade probably reads it. I won't rely on that being optional. On the writer side I write through Create(fileId, FileStorageStream.Empty). That makes a new writable revision with no base, so no base id is recorded. Then I attach a DFile carrying that body id and size to the ActualFileSnapshot of a new project built with NewProject, and enqueue the changeset on a ChangesetUploadQueue over the writer storage. I use the queue rather than submitting straight through the API because it is the thing that should find the changeset's new files in local storage and upload them. Going around it would test nothing about the upload.

For the content I'll use 70000 bytes of a repeating pattern (i % 251). The prime modulus keeps chunks from looking alike, so a misplaced chunk shows up, and the size is bigger than a trivial one-shot buffer. Whether it actually spans several chunks depends on DefaultChunkSizeStrategy, which I should check. I wait for either Saved or Refused with a 30-second bound. If it is Refused, I put the refusal's error into the assertion message so a failure explains itself.

On the reader side I run a FileLoadOperation with a retry count of 5 and call Processing, so it runs on the test thread with no worker to wait on. Then I assert three things: the load completed successfully, reader.IsFull(fileId) holds, and Open(fileId) read with ReadExactly gives exactly the original bytes. The IsFull check matters because a sparse revision could still be readable without having been stored locally in full.

Cleanup has to stop the queue and the wrapper before the storages are disposed, and dispose the file storages before the object stores, so no background thread touches a closed database. Building the paths with Path.Combine needs System.IO, so that using goes in. The null sync listeners are fine for this test, since no one needs to see download progress.